When the server answers the trades-detail count request with an error payload instead of the expected response (for example after a session expires), the unpaid-trades list on the phone does not show it properly. The list should show its failure-and-retry message and stop loading.

In the REQUEST_TYPE_GET_TRADES_DETAIL_COUNT_NUM branch, the code sets errCode to RESULT_SUCCESS up front. It then calls token.SelectToken("trades_bought_get_response") and reads total_results from the result without checking anything. An error body from the server has no such node, so responeToken is null and the next SelectToken call throws. Likewise, if jsonObj is not a JObject, token itself is null. Whatever the catch below then does with that, the caller probably never gets a clear format error. The list needs that error to switch to its retry text.

The simplest fix is to guard at the point of use. If token or the response node is null, I set RESULT_JSON_FORMAT_ERR and break out of the case before any parsing. I prefer this to leaning on the exception path, because it states the intent and keeps the "success up front" comment honest. I'll update the comment to mention the missing-node case. The test clears the server's sessions and device sessions, taps refresh, and asserts that listbox_waittopay shows one item reading "获取数据失败，点击重试".